The tests for showing random images and starting a new session do more than their names say. After checking the session behaviour, they also blank the profile's thumbnail files and check that a "New session failed" message appears, both in the running form and when the profile is opened again. These tests should check only that random images are shown and that a new session starts over. The error-reporting checks make them longer and harder to read.

Right now, after ShowsRandomImagesAndStartsOver confirms six items with zero relevance and a disabled searchButton, it overwrites every "*_t.jpg" under the profile's db/images folder with empty bytes. It then presses "New Session" and expects a MessageBoxForm starting with "New session failed". After that it runs the profile again, closing ExploreForm, and expects a non-zero exit code and the same message. MarkedImagesGiveBetterImagesOnSearch does the same for every part and form. Because of this, each test has to build its profile in a local variable to reach profile.Location and to run the profile again, and each one tests two things.

I'm removing the corruption step and both failure checks from these tests. ShowsRandomImagesAndStartsOver then calls Run with only the lambda, so it probably uses the default profile, and the other test passes Profiles.Create inline. The happy-path assertions stay exactly as they are. Nothing else should depend on the corrupted thumbnails. I still need to check whether the unreadable-image reporting is tested anywhere else. If it isn't, that behaviour has no test coverage, and a separate, dedicated test should check both the New Session failure and the failure on opening.